The rounding logic for sales order totals declares its working decimals with redundant explicit casts like `(decimal)1`. It appears in both copies of the calculation: the marketplace branch for remarks such as SHOPEEFOOD and TRAVELOKA-EATS, and the store CurrencyRounding branches for rounding down to a multiple and rounding up. The casts add noise, make the code look as if a conversion matters, and are likely to trip up readers or analyzers. Please tidy these declarations so they read naturally. The rounding behaviour and the resulting RoundedAmount values must not change.

In both places where the total is rounded, each local is declared as `decimal roundingValue = (decimal)1;` or `decimal roundUpValue = (decimal)1;`. In the CurrencyRounding branches that initial value is overwritten on the next line, by store.CurrencyRounding or by its negation. Only in the marketplace branch is the 1 actually used. There it divides the truncated `(long)salesOrder.TotalAmount`, and the comment notes that this keeps the fractional part, for example 0.60, in RoundedAmount.

The cast is redundant because the integer literal 1 converts implicitly to decimal with no loss. Writing `decimal roundingValue = 1;` gives exactly the same value. I considered the `1m` literal suffix, and also folding the declaration into the assignment that follows it. But the smallest change that keeps the behaviour obviously identical is to drop the cast and leave the structure alone. Merging the declarations would be a separate cleanup and would widen the review. The same edit applies to all six declarations across the two duplicated blocks, so both copies stay in step.

There are no edge cases in behaviour. The literal's value and type are unchanged, so the truncation through long, Math.Ceiling for negative CurrencyRounding, and the "can be negative or positive" sign of RoundedAmount all stay as they are. Existing tests of the rounding should pass untouched. If there are none, a test should pin a marketplace order such as 12,345.60 giving RoundedAmount 0.60, plus positive and negative CurrencyRounding cases. Only this file is changing, so other files with the same pattern are out of scope.